When a player takes ingots out of a double ingot mold that is only partly full, the mold is always emptied completely. A double ingot mold filled to 150 units yields one ingot and the remaining 50 units are lost. Taking ingots should use only the metal that went into the ingots handed over, and the rest should stay in the mold.

Right now, taking the contents sets unitsUsed to the whole FillLevel and subtracts it, so the mold always ends up empty. The comment even calls this out as intended, using the double ingot at 150 that yields one ingot as its example. For single-output molds that is fine. For the double ingot mold, though, GetCastOutput can return fewer ingots than the metal would allow, and the leftover metal simply disappears.

My fix is to count units from what is actually handed out: when BlockState is "doubleingot", unitsUsed becomes outputs.Length * 100. Every other mold keeps subtracting FillLevel, so those still empty completely. After the subtraction, the existing FillLevel <= 0 branch handles clearing. When 50 units remain, that branch does not run. I still need to check that the rest of the code handles a non-zero leftover correctly, including what the mold shows and whether it can be refilled or taken from again. The comment needs rewriting to match. A test should confirm that a double ingot mold at 150 gives one ingot and keeps 50, at 200 gives two and ends empty, and that other molds still empty.